The weapon scripts that talk over Photon still pass bare numbers as event codes. Ranged raises and handles 5 for attaching a projectile, and the base weapon, Additional, Iskra and AcidGun use 0, 2, 3, 4 and 6 in the same way. Nothing ties a sender's number to the matching receiver's case, so a mistyped or reused code breaks replication without any error. The same payload array also goes by obj, c or content depending on the file. I want the event codes and the payload names made readable and consistent across weapons, with no change to network behaviour.

In Ranged, OnEvent casts content to an object array named obj and checks obj[0] against slot.key. It then switches on the raw number 5 and unpacks the remaining items into OnProjectileAttachRPC. The code that builds the attach payload raises that event with a literal 5. AttackRPC takes its payload as obj, and the per-dummy loop reads positions from it at i * 3 + 1, + 2 and + 3. Weapon's OnEvent does the same thing with c and the literal codes 0, 2 and 3. Its own comment says those are NetworkEvents ordinals, so an enum with those names probably already exists. The real problem is that the literals and the enum names are kept in step only by comments.

I'll replace every literal with a byte cast of the named NetworkEvents member: AttachProjectile here, and Attack, OnHit, OnMiss, SliderValue and FlyDamage elsewhere. I'm keeping the cast instead of changing the RaiseEvent or OnEvent signatures because Photon takes a byte and OnEvent receives one. A cast doesn't change what goes on the wire, as long as each member's value equals the number it replaces. I still need to check that AttachProjectile is 5, and that SliderValue is 6 and FlyDamage is 4, because the enum's definition isn't part of this work. If the values don't match, peers built from the old code stop understanding the new ones. The cast also has to fit in a byte and be a compile-time constant so it can be used in a switch case.

For names, I'll use data for the unpacked array in OnEvent, which Additional already does. The AttackRPC parameter becomes content in Weapon and in every override. The default argument is unchanged, so callers that pass the array by position are unaffected. Any call that names the argument as obj: will break, so I need to search for those. The Weapon doc comment that points to c[0] should be updated to say data[0]. In the auto-aim code I'll inline the lerpTime temporary into the SetSliderValue call. The result is the same, including the clamp to minDistance and maxDistance.

This work changes no behaviour, so testing means checking that nothing changed. One test should assert that each NetworkEvents member cast to byte equals the old number it replaces. Another should confirm that a Ranged attach event round-trips through OnEvent into OnProjectileAttachRPC and is ignored when the slot key differs.